Across the app, preference keys and MessagingCenter message names are written as raw string literals at every call site. Examples are the "language" preference and its "it"/"en" values, "showTutorial", "useMiles", and messages like "LanguageSelected", "MetricSystemSelected", "SearchCity" and "FilterTapped". A sender and a subscriber, or a writer and a reader of a preference, agree only because the same literal is typed in each place. A typo on either side fails silently: the message is never received, or the preference is never found. Each of these names should have one definition that every user refers to. Behaviour must not change.

The languages page model builds its own strings in several places. ListSelectedItemCommand sends "LanguageSelected" with an LMSModel. SetUpLanguage sends "LanguageSelected" with no payload. The command that applies the choice removes and then sets the "language" preference to "it" or "en". SetUpLanguage then compares GetLanguage() against "it". Other parts of the app have to match these literals by hand. The list cell subscribes to "LanguageSelected" and unsubscribes from it. The app's SetAppLanguage reads the same "language" key and compares it against the same "it" and "en" values. Nothing links these places except matching spelling, and that is the risk.

I want to move these names into constants in SustainableRestaurants.Utils, in a GlobalConstants class. I'll use one constant for the preference key and one for each stored language value. Message names also get constants, including the metric-system, search-city and filter-tapped messages used elsewhere. I prefer a shared static class to per-file private constants. The whole point is that the sender and receiver live in different files and must refer to the same symbol. The values stay byte-for-byte identical, so preferences already on devices keep being read correctly. I'm leaving req.Language = "it"/"en" and the CultureInfo("it")/("en") arguments as literals. Those are culture codes for the request and for .NET, not our preference vocabulary, even though they happen to match today.

One thing to watch: the payload-less sends in SetUpLanguage use the same message name as the LMSModel subscriptions. Changing only the name expression keeps whatever delivery behaviour MessagingCenter gives that pairing today. I am not altering it here. The cell's Subscribe and both Unsubscribe calls must switch to the same constant. The metric-system page model and App need the using directive, and they and the restaurant-search page model need the same replacements. The unlisted subscribers, probably for "SearchCity" and "FilterTapped", still need a look so that no literal is left on one side.

A test should check that each constant keeps its old string value: "language", "it", "en", "LanguageSelected" and the rest. It should also check that a language saved before the change is still read by SetAppLanguage and GetLanguage, and that selecting a row still checks only that cell.